The packet processors and several helper classes have casts that do nothing: values are converted to the type they already have, or to one that the compiler would convert to implicitly anyway. This adds noise and makes readers wonder whether the conversion matters. Remove these casts without changing any behaviour, so the code reads clearly and analyzer warnings go away.

In the U5 processor, the latitude and longitude are read with PacketProcessor.U5BitPosition and wrapped in a (double) cast before being stored in double locals. The return type probably converts implicitly to double, so the cast adds nothing. The same holds for (int)NodeCount when sizing the loopCoords array. The U4 processor has the identical array cast. I'll apply the same cleanup elsewhere: in TextureManager, (Texture2D)null can become a plain null; in TimeController, the (int) casts on currentLeg and on StateController.LIVE can go; in PRTCurves and TimeController, temporaries that are only returned can be inlined.

The risk is a cast that actually changes the result. I still need to confirm that NodeCount is an int, or a type that converts implicitly, for the array size to compile. U5BitPosition must return an integer, float or double type. Integer-to-double keeps these coordinate values exactly, so the result is unchanged. The comment about the 1e-7 scale stays accurate. Nothing new needs a test. Existing tests on decoded U5 coordinates and loop node counts should still pass unchanged, and a clean compile is the main check.